The archive export/import code builds file paths by gluing directory and file names together with hard-coded backslashes. This breaks when a configured directory already ends with a separator and does not work on systems that use a different separator. Import's working folder is also built by plain concatenation, so it only works if the current path happens to end with a separator. Archive file handling should produce correct paths regardless of trailing separators or platform.

Right now the export class builds every path as directory plus a literal backslash plus file name. That pattern is used for the zip archive it unzips before appending, for the current export file it checks and opens with a StreamWriter, for the list of old files it collects, and for the zip target it passes to FileUtils.ZipDiskFiles. If CurrentFilePath or ZipFilePath is configured with a trailing separator, the result has a doubled separator. On a non-Windows host the backslash is just part of the file name. The import side has the same pattern, and its ImportFilePath simply appends "Import" to _currentFilePath with no separator at all, so it silently depends on how that path was configured.

I'll replace every one of these concatenations with Path.Combine. It handles an existing trailing separator and uses the platform's separator. I could instead trim and normalise the configured paths once, but that still leaves the hard-coded backslash in every call site. Combining at the point of use is the smaller and more local fix. The same reasoning applies to the backup list, which extracts a file name with LastIndexOf("\\"). Path.GetFileName does that job correctly, and the backup's empty Delete can then build its path the same way. That needs the save path to be reachable from the parent list.

One edge case: Path.Combine discards the directory if the second argument is rooted. File names here are generated, so that should not happen, but it is worth keeping in mind. A test should run export, zip and import with directories both with and without a trailing separator and confirm the same files end up in the same places.